The HUD has no mini chat. Players cannot see the alliance chat's latest message at a glance, and they cannot click a small chat strip to open the extended chat. The chat module should offer a mini chat panel that can be shown or hidden. It should show the last message live and open the full chat on click.

The chat context config currently binds only ExtendedChatView to its mediator. Its commands cover switching between mini and extended chat, alliance chat creation and reset, and member updates. Nothing puts a mini chat panel on the HUD. I am adding a StreamPanelView with a StreamPanelMediator. The mediator listens to ChatMessagesUpdatedSignal, shows ChatModel.LastMessage on open, and dispatches SwitchToExtendedChatSignal on click. I am also adding a ShowMiniChatCommand that opens or closes the StreamPanel on the HUDPanels layer. That behavior lives in a command behind a signal, so callers don't need to know panel identifiers.

Here, the view needs its mediator binding, and ShowMiniChatSignal needs a command binding. The signal probably carries a bool, since the command injects Show. The PanelConstants.StreamPanel entry and the signal class need a check too. For edge cases, a null last message must render as empty text. The mediator must unsubscribe in OnClose so a reopened panel doesn't double-subscribe. A test should check that Show true opens the panel and false closes it, and that a message update refreshes the text.